Serializing a class that has a char field with a value above 127, such as an accented letter in a team fight info name, writes more bytes than the reader consumes. The rest of the message is then misread. Each char should go out as a single byte and read back unchanged.

Today the char branch of the class writer calls msg.Write((char)value). That uses the writer's encoding, which is UTF-8 by default. Per the existing comment, ReadPrimitive reads a char as one byte, so only characters below 128 round-trip. A character like 0xE9 encodes as two bytes, which shifts every field after it and leaves the reader out of step. Making the reader UTF-8 aware would make field widths variable. It would also probably break fixed-size structures like the name buffer. So I'm matching the writer to the reader instead, writing the char as a byte. This keeps values 0 to 255 intact. Anything above 255 is truncated, and the comment will say so.

The test builds a GroupFightInfo with name[0] = 0xE9, hurt 300 and kill 2, written under TEAM_CLIENTCMD. It asserts that the length is 32+4+4+2+4+1, which shows the char took one byte. It then resets the stream position, reads the message back, and checks the char and the fields that follow it.